The pipeline draw routine is cluttered with throwaway locals that copy fields: the cpipes and hpipes grids and the current state are each pulled into a local before use, and the second loop uses a numbered variable name. This makes the drawing code harder to read. Tidy it to read the fields directly, with unchanged rendering behaviour, matching similar cleanups elsewhere in the game code.

Right now the draw method copies this.cpipes into a local array and this.hpipes into array2. It walks each grid from 0 to GetUpperBound on both dimensions and draws every non-null Pipe with this.batch. It then copies this.state into pipelineState to check it against Start and Build. None of these locals add anything. They make the code read like it guards against the field changing mid-loop, yet nothing here reassigns the fields during drawing. I'll index the fields directly and compare this.state in place. I'll also reuse the name pipe in the second loop, which is fine because each pipe is scoped to its own inner block.

The one behavioural difference is that the fields are now read on every use instead of once. That only matters if cpipes, hpipes or state could be reassigned while Draw runs, which is probably not the case, but it is worth a quick check of any threads touching them. A test, or a visual check, should confirm that the same pipes render, null cells are still skipped, and the Start and Build branches behave as before.